Hovering over or leaving the navigation and category buttons in the preview can crash the tool. When one of the picture boxes holds an http address that is wrong, unreachable or not an image, the button's mouse handler throws and the exception goes unhandled. Moving the mouse is enough to trigger it. These handlers should behave the way the picture text boxes already do: show the familiar "图片加载失败，是否图片地址错误？" message and carry on, so a bad URL never takes the form down.

Each of these mouse handlers checks whether its picture text box is empty. If it is not, and the text contains "http:", the handler opens the address with a new WebClient, builds the button's BackgroundImage with Image.FromStream, sets the layout to Tile and disposes the stream. Then it sets the button's ForeColor from the matching title panel. The handlers cover btnNavi2, btnAllCat, btnFir1, btnFir2, btnSnd1, btnSnd2 and btnSnd3. They pair the "Mou" text boxes with their "Mou" panels and the plain text boxes with the plain panels, probably one for entering the button and one for leaving it. A comment at the top of this group already says the download has no try/catch. Network or image errors therefore escape from the MouseLeave handler, and the same is true of every handler after it.

The cause is simple. OpenRead throws on an unreachable or missing address, and FromStream throws when the response is not a valid image. Nothing between the event and the message loop catches either one. The failure also repeats. The text box keeps its bad value, so every hover or leave runs the same download and throws again.

The code already has a convention for this case. Elsewhere, setting a picture text box to a bad URL shows "图片加载失败，是否图片地址错误？" and leaves the button without an image. I will wrap each of these download blocks the same way: a plain try around the four statements, and a catch that shows that same message. I considered pulling the repeated download into one shared helper. That would change more code than the fix needs, and it would make these handlers look different from the ones that already guard their download inline. Keeping each handler in its current shape also keeps the text and behaviour the same as the existing guarded paths.

The ForeColor assignment stays outside the try, so the text colour still changes even when the image fails to load. On failure the BackgroundImage is never assigned, so the button keeps whatever image it had before. The empty-text branch at the top of each handler is untouched. Addresses without "http:" still skip the download entirely, as they do today. Because the catch is bare, any exception from these four statements ends in the message box. That includes a URI format error, since OpenRead is inside the guarded block.

Several handlers share a text box. textBoxSndPic, for example, feeds btnSnd1, btnSnd2 and btnSnd3. I have to wrap every copy, not only the first one I touch, or the crash will simply move to the next button. I will update each handler in this group and drop the old warning comment, because it will no longer be true.

For the test, I want to extend the existing navigation and shop module test. After textBoxSndPic is set to a missing image on the local test server, the test already sees the message and a null background. It should then trigger btnSnd1_MouseLeave and assert that the message appears exactly once and that the handler does not throw. That pins down both sides: no exception reaches the caller, and the user gets the same wording as everywhere else. Checking one representative handler this way is enough to guard the shared approach. A broader test could repeat the call for the other buttons.